UI helpers that read the pointer position throw when there is no active touch, such as in the Unity editor or on desktop with a mouse. Placing popups near the pointer and hit-testing the next UI element should work with mouse input too, so these flows can be tested and used without a touchscreen.

GetTouchPosition and ClickNextUI both call Input.GetTouch(0) unconditionally. When Input.touchCount is zero, which is always the case with mouse input in the editor or standalone, Unity throws an index-out-of-bounds error. So the popup offset logic and the raycast that finds the UI under the pointer never get to run. I'll guard each call. Use touch 0 when touchCount is greater than 0, otherwise use Input.mousePosition. A cast is needed each time because touch position is a Vector2 and mousePosition is a Vector3. The z component is ignored downstream anyway.

The same pattern appears in the furniture mouse listener's IsPointerOverGameObject call. There I'll pass -1, the mouse pointer id, when there are no touches. Other GetTouch(0) call sites across the project probably need a look as well. A test should pin down both paths. With no touches, these helpers return mouse-based results without throwing. With a touch present, they still use touch 0.